The codebase still carries helpers that nothing in the product appears to need. This file's tests cover two of them: the `Response` wrapper around a `Request`, and the `CloneWithJSON` object-copy extension. I want that dead surface removed so there is less code to maintain. The test suite must still compile and keep covering everything that remains.

Today one test builds a `Response` from a `Request`. It fills the `Result` and `Data` dictionaries and checks that `GetResult`/`GetData` return stored values and null for unknown keys. A second test, `FrameworkExtensions_CompareJoinAddAndClone`, ends by checking that `CloneWithJSON` returns a distinct object with the same `Level`. Once `Response` and `CloneWithJSON` go, both assertions stop compiling. Alongside this, other suites drop their checks for Atom routes, the Atom firmware scheduler call, `ReleaseNotesType`, `AppendText`, `TorF`, `AddUTC` and the string `WriteLog` extension. So this is probably one pruning pass across the project. I could mark these members obsolete instead, but that keeps the surface alive and the tests pinning it, which defeats the purpose.

Here I delete the `Response` test outright. From the extensions test I cut only the clone block and rename it `FrameworkExtensions_CompareJoinAndAdd` so the name matches what it still checks. The remaining assertions must keep pinning `JsonCompare` on equal zones, the join behaviour, and `AddCollectionValue` collecting 1 and 3 under "odd". Before deleting, I still need to confirm that no production caller uses `Response` or `CloneWithJSON`.